Many measurement source files fail to compile, or soon will, because the simple name `EnumParameter` becomes ambiguous. It can resolve to more than one type among the namespaces these files import. The build needs to succeed again, with every existing reference in these files still meaning the SCPI enum parameter type they have always used. Behaviour must not change.

This file pulls in a long list of namespaces with using directives, including Keysight.Ccl.Api.UI.Scpi, Keysight.SA.Data and several BriroDor namespaces. Its code refers to `EnumParameter` by its short name. The ambiguity is probably caused by another imported namespace, maybe Keysight.SA.Data, also exposing an `EnumParameter`, so the compiler cannot choose. Other files already settle the same kind of clash for `StringParameter` and `ListParameter` with using aliases, so I follow that pattern. I alias `EnumParameter` to Keysight.Ccl.Api.UI.Scpi.EnumParameter rather than fully qualifying each use site, because that keeps the edit to one line per file and leaves method bodies untouched.

The same alias goes into every affected file across GPSA, LteAdv, Msr, FrequencyScan, Trfl, NoiseFigure, Sem, EdgeEvm and other areas. Some of those files do not import the Scpi namespace directly, and the alias still works there. Files that already alias `ListParameter` to the SA.Data version keep that choice. A clean full build with no ambiguity errors is the main check, along with existing SCPI enum tests passing unchanged.